The Test2 debug panel sends daily-mission progress to the Lua DailyMissionManager by calling Update with bare numbers 1 through 7 as the mission type. A comment says these follow Data.DailyMissionType, but nothing checks that. If the enum is ever reordered or renumbered, every button quietly reports the wrong mission, and a reader has to cross-reference the enum to know what each button does. The panel should name each mission type through the shared enum, so the code explains itself and stays correct if the numbering changes.

Today OnGUI draws a stack of GUILayout buttons. Each one calls Util.CallMethod("DailyMissionManager", "Update", type, value), and the type is a hard-coded integer. Daily login and hourly bonus use 1 and 2. The four slot-machine buttons use 3 with machine numbers 1 to 4. Big win uses 4, fifty spins uses 5, the two tournament buttons use 6 with ranks 80 and 10, and the coin purchase uses 7. The only link between these numbers and Data.DailyMissionType is a comment claiming they match.

That comment is the weak point. The numbers are magic values copied from an enum that lives somewhere else. I want each call to cast the enum member to int: GetDailyBonus, GetHourBonus, PlayDifferentLevel, GetBigWin, Spin, TournamentRank and Buy. That way the compiler ties the panel to the enum, and the button's purpose can be read at the call site. Adding `using Data;` keeps the calls short, so I don't have to write the full Data.DailyMissionType each time. The cast to int is still needed because the Lua side probably expects a plain number. Passing the enum value itself through CallMethod would depend on how the bridge marshals enums, and I'd rather not rely on that.

I'm assuming the enum members carry the values the old literals used, with GetDailyBonus = 1 through Buy = 7. I still need to check the enum definition and confirm the explicit values. If it starts at 0 by default, this change shifts every message by one, which is exactly the kind of silent breakage I'm trying to prevent. The member names also need to match what I'm using.

The second argument stays a literal: the count, machine number or rank. Those are real data, not identifiers. So the comment shrinks to describe only the second argument, since the enum names now document the first. The note explaining that rank 80 falls outside the top 50 and rank 10 falls inside it still matters and stays as it is. No other files need to change, as long as the Data namespace is reachable from this assembly.

To check the result, I'd press each button in play mode and confirm the Lua DailyMissionManager receives the same (type, value) pairs it got before. A small edit-mode test could also assert that each enum member used here has the expected integer value, so any future renumbering of the enum shows up as a failing test.